An extended gear step lists the perks it offers, but there is no way to draw one of them at random when rolling a perk for that step. Each step should be able to hand out one of its offered perks, each equally likely, or nothing when it offers none. This should match how random perks are drawn elsewhere.

The step model holds Perks, a list of perk ids, and Shuffles. The doc comment on Perks says they are ids of perk slots the step opens, but the ids are perks the step offers, one slot each, so I want to correct that wording. Nothing on the step picks one at random yet. The other perk-holding model already has RandomPerk, and I am turning it from a property into a method, since a property that returns a different value on every read is misleading. The new RandomPerk on the step follows the same shape. It returns null when Perks is empty. Otherwise it uses UnityEngine.Random.Range(0, Count), whose upper bound is exclusive for ints, and resolves the id through LiveContent.GetExtendedGearPerk.

Every caller of the old RandomPerk property needs a look, and each one now needs parentheses. An id missing from live content probably also yields null, so callers should handle null in both cases. A test should check that an empty step gives null and that every id can come out over many draws.